When a list value trait is created or renamed, its views don't follow its name reliably. Only the view of the trait's own traits is renamed, and it gets the bare trait name. The view of the list's values is never renamed. Also, the views of a new list trait are usually created after the trait itself, so they keep whatever name they were born with. The list's values view should carry the trait's name and its traits view should read "<name> traits", both right after the trait is created and after every rename. That way users can tell the two views apart.

Today RenameViewsAsync does three things in order. It works out the trait's name, writes it into listValueTraitNames straight away, and then waits for the view manager. After that it renames every TraitSubjectViewKind view whose TraitTraitSubject points at the trait, giving it the bare name. SelectionViewKind views scoped by a TraitEntityScope to that trait are never touched. So the values view stays unnamed, and the traits view collides with it in name.

The bigger cause is timing. Apart from the startup pass, a rename is triggered only by TraitValueCreated and TraitValueUpdated. When a list value trait is first created, its views are made afterwards, so the work item probably runs before those views exist. The name is still recorded as applied, and the `known == name` short-circuit then means nothing ever tries again. Nothing listens for views arriving. There is a second problem too: a view that is present but not yet initialized may not report its real Name, so comparing against it too early is unreliable.

My plan has several parts. First, map each view to the name it should carry: the trait's name for the values view, "<name> traits" for the traits view, and nothing for any other view. Second, await each matching view's Initialization before comparing names and calling UpdateViewAsync. Third, record the name in listValueTraitNames only once both views were found, meaning exactly two matched. Fourth, subscribe to CollectionChanged on viewManager.Views. When a newly added item is a selection view with a trait entity scope, or a trait-subject view with a trait trait subject, I enqueue RenameAllAsync on the existing work queue. Going through the queue keeps renames serialized with the trait-driven ones.

I could instead work out the specific trait from the added view and enqueue only that trait. But RenameAllAsync is already the startup path, and the listValueTraitNames cache should make traits whose name is already applied cheap to skip. I still need to check that RenameAllAsync really routes through RenameViewsAsync for list value traits. Casting Views to INotifyCollectionChanged assumes the collection implements it, which also needs a look. The subscription must be removed wherever the trait handlers are removed, and also in TerminateAsync. Removing a handler twice is harmless.

There are some edge cases. If only one of the two views exists yet, I rename it but leave the cache unset, so the arrival of the second view triggers another pass. Views added for unrelated kinds, or events carrying no NewItems, such as removals, enqueue nothing. The renamed view itself is not a new item, so renaming cannot loop through CollectionChanged. The null-forgiving on viewName is fine because nulls are filtered out before the loop.

A test should set up a workspace from the built-in preset and create a ListValue trait on work items whose field name is "Stage". It should then wait, polling with a bounded number of tries, until the values view is named "Stage" and the traits view "Stage traits". Next it should change the field name to "Phase" and expect "Phase" and "Phase traits". To share the built-in preset opener between tests, I'll lift it to a static helper in the session tests.